The search settings dialog no longer builds against the current model. The search-matching and repeat-scope enums in `RENNOTIA.Model.MelrorixEnum` have renamed members, and this dialog still refers to them by the old names. The dialog should work as before. On opening, it checks the radio buttons that match the saved search model. On confirming, it writes the chosen matching mode and repeat scope back to the model and reports whether anything changed. The fix is only about keeping the dialog in step with the model. The user should see no change in behaviour, and the radio button layout stays as it is.

The dialog reads `MyApplication.SearchModel` in two places. When it opens, a switch on `Matching` checks either `radioButton_SameMatch` or `radioButton_DifferentMatch`. A second switch on `Repeat` checks one of `radioButton_TotalAccount`, `radioButton_SamePlan` or `radioButton_SameGroup`, and any unmatched value leaves the default button checked. On confirm, it looks at which buttons are checked and writes the matching enum value back to the model. It also builds `isChange` by comparing each new value with the old one, and it only checks the repeat comparison if matching has not already changed.

The model's enums now use different member names. `SearchMatching` has `Equal` and `Disaffinity` in place of `SameMatch` and `DifferentMatch`. `SearchRepeat` has `Account`, `Plan` and `Group` in place of `TotalAccount`, `SamePlan` and `SameGroup`. Other parts of the project are going through the same kind of cleanup, for example `EMAdvanceSearchType.Keyword` and the search condition types. So this file is one of several whose references have to follow. Every reference here still uses the old names, so the file will not compile until they are updated.

I'll map the names one to one: `SameMatch` to `Equal`, `DifferentMatch` to `Disaffinity`, `TotalAccount` to `Account`, `SamePlan` to `Plan`, and `SameGroup` to `Group`. I could add old-name aliases to the enum instead, or rename the radio buttons to match. Aliases would keep two names for the same value alive, which works against the rename. Renaming the controls would touch the designer file and the event wiring for no functional gain. So the control names stay, and only the enum references change.

The change is mechanical, so the risk is a crossed mapping. If `SamePlan` were sent to `Group`, for example, the dialog would still compile, but it would save the wrong scope and report false changes. I'll keep each case and each comparison paired with the same value it had before. The branch order stays the same: group is checked first, then plan, and the final else falls through to the account-wide scope. The `isChange` short-circuit also stays as it is. A comment above the repeat block still says the final else means TotalAccount. That is now the `Account` member, and I may reword it for consistency.

Persisted settings probably depend on the enums' underlying integer values, not their names. If the rename also renumbered members, saved search models would load as different choices, and the switch would fall through to the default buttons. I still need to check the enum definitions to confirm the values are unchanged. I also need to search the rest of the project for remaining uses of the old member names. The search where-clause builders that consume `Matching` and `Repeat` are the likely places.

A test should cover each of the six radio combinations. For each one, confirming should store the expected `SearchMatching` and `SearchRepeat` values, and reopening the dialog should check the same buttons again. It should also confirm that `isChange` is false when the user confirms without changing anything. It should be true when only the repeat scope changes, and true when only the matching mode changes.